The opening list in the AlriNo config form still refers to enum members and type paths that the shared SeltaZo model no longer uses, so it is out of step with the other opening listings. It should apply the same rules they do. Openings that have already been created are skipped and do not use up a serial number. For rectangular wall openings cut by cable trays, ducts or multi-service runs, the size column shows the cut height in millimetres. Host and cut names still come from the shared name tables. This matters because the form must build and its list must match the check and export views.

Right now the loop that fills the list qualifies everything through a DataEnum prefix. It compares m_eOpeningState against EOpeningState.EK_CREATED to skip existing openings. It tests m_eCutObject against EK_FLOOR, EK_STRUCTARL and EK_ROOFSTRUCTARL to decide when a DbRectWallOpening shows its profile cut height. The other listings that share this model now use EOpeningState.eOpen for an opening that exists. They pick out ECutObject.eCableTray, eDuct and eMulti for the cut-height case. This form has to use the same members, or it drifts from them or stops compiling.

I'll import SeltaZo.DataEnum and use the short names: EOpeningState.eOpen, ECutObject.eCableTray, eDuct and eMulti, StrHostObj and StrCutObj. Keeping the DataEnum prefix would probably work too. But the sibling files use bare names, and matching them keeps the rules easy to compare. With the new using in place, a bare DbOpening or OpeningProfile qualifier could be ambiguous. So I'll spell out SeltaZo.DbOpening.DbRectWallOpening and SeltaZo.OpeningProfile.OpeningProfileRect in full. The cast with `as` still yields null for a profile that isn't rectangular. The type check in front of it is what guards the m_cutHeight read, just as it does now.

Some things stay as they are. The skip happens before any serial number is taken. The size is converted with feetToMM and formatted "0.####", and every other case uses GetCutSize. The host and cut names are read by casting the enum to int and indexing the m_strHostObj and m_strCutObj tables, so each enum value needs an entry there. I haven't checked those tables against the current enums; that needs a look. The inline comment above the cut-size test still talks about floor and structural cuts. I'll check what it should say rather than leave it contradicting the condition.

A test should build a small set of openings and check four things. An eOpen opening is left out and the next row keeps the expected serial. A DbRectWallOpening cut by each of eCableTray, eDuct and eMulti shows its cut height in millimetres. A rectangular opening with any other cut object uses GetCutSize. Every host and cut value resolves to a name.